The dynamic-height list view and grid line sizing have several faults. An Absolute grid line size of 100 is saved without its value, so it loads back as Percentage. After a row moves, the rows between the old and new positions show the measured heights of their neighbours. A full reset request does not clear measured heights, and neither does growth in row count. Cached visible-row heights leave out cell padding, and a height change still shifts cached rows when the old height was never known. IsVisible compares a row index with a pixel position. Scrolling and layout should stay correct through all of these.

I'll start with grid line serialization. WriteXml skips the size whenever m_size is 100, and the comment admits that an Absolute 100 then reads back as Percentage, because ReadXml restores the Percentage default. The omission is only lossless for Percentage 100. So I'll write the size whenever it differs from 100 or the type is not Percentage. Files that already hold Percentage 100 stay exactly as they are.

The row-height cache has several separate faults. In the reset path that takes a row, passing -1 only clears every measured height when the width or the row count also changed. A caller asking for a full reset gets nothing otherwise. I'll add row == -1 to that condition. A similar gap exists where the visible range is computed from a count: it resets only when count is smaller than m_height.Length. When the data grows, the array is too short and stale. Changing that test to != covers both directions.

On ListChangedType.ItemMoved, the code resets the old and new indices and drops the cached first and last visible rows. It never reorders m_height. Every row between the two positions shifts by one, yet keeps the height slot of the row that used to sit there. That is why heights get swapped around. I'll rotate the slice: save the moved entry, use Array.Copy to shift the span between the two indices by one toward the vacated slot, then put the saved value at NewIndex. I'll only do this when m_height.Length equals DataObjectCount and both indices fall inside the array. A stale or out-of-range array is left to the existing reset logic. Equal indices give a zero-length copy and write the value back, which is harmless. Resetting the two endpoints afterwards stays as it is, so those rows are still re-measured.

The height-change handler strips both flag bits from oldSize and only then tests (oldSize & Mask) == 0. That test is always true, so the branch depends only on vd. This shifts cached positions even when the old height was never measured, and in that case the difference is meaningless. I'll capture whether the old size carried a flag bit before stripping, and shift only when it did and vd is non-zero. Otherwise the existing else branch drops the cached rows. The same handler sets m_firstVisibleRow.Height and m_lastVisibleRow.Height to the bare newSize. It does shift positions by vd, and vd is padding-neutral. The cached row heights are probably meant to include vertical cell padding, as the Position plus Height sum in IsVisible suggests. So I'll add CellPadding.Vertical when assigning those heights. I'd still like to confirm against the code that first fills these ListRowInfo values that padding is included there.

IsVisible compares the index with m_firstVisibleRow.Position, a pixel offset, and the existing comment even says so. It should compare with m_firstVisibleRow.Index. The posY and bottom-edge checks stay as they are, and I'll reword the comment to say what they reject.

Tests should cover several cases. An Absolute 100 grid line should round-trip with its type intact, and a Percentage 100 should still be omitted. Moving a row forward and backward should leave the intermediate rows with their own heights. Reset(-1) should clear all measured heights with unchanged width and count, and a larger data count should trigger a reset. A height change on the first visible row should yield a cached height that includes padding, and a change from an unknown old height should not shift cached positions. IsVisible should answer by row index rather than by pixel offset.